The emulator's debug and statistics window, and the core and video code behind it, are full of misspelled and meaningless names. There is a video register field with a stray trailing "t", a pipeline stage accessor spelled "preParefetch", and throwaway locals like "a" and "sortets" in the opcode-usage report. Other code has similar placeholder names for timer latches, branch-delay temporaries and a frame-render method. These names make the code hard to read and search. I want them renamed to clear, correctly spelled names throughout, with no change in emulator behaviour or report output.

In the debug window, the opcode-usage section reads analystic.safeOpcodeUsage into a local called "a". It copies it into a SortedDictionary called "sortets", summing the counts into allOpcodeCount as it goes. Then it walks every opcode_t value and looks each one up in that snapshot. The register panel reads videoComponent.VLOADSTARTt. The pipeline-PC panel reads ucore.stage_preParefetch. None of this is broken. The names are simply typos or say nothing about their purpose, and they make the code harder to read.

The locals are easy: "a" becomes "usage" and "sortets" becomes "sorted". The public members are the real work, because the window only compiles if it matches whatever the video component and the core expose. So the field VLOADSTARTt becomes VLOADSTART, matching VLOADSTART_default and its neighbours VLOADSTOP and VLOADNEXT. The core accessor becomes stage_prepareFetch, matching the stage type s0_prepareFetch. I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two spellings to maintain and would keep the typos searchable.

Every other user has to move with these renames. Inside the video component, step2 becomes renderFrame, and both doc comments that mention it need updating. The private m_pcvount becomes m_pvcount, which is used in the PVCOUNT property and the compare in step(). The memory controller writes VLOADSTARTt from register 0x22, and its timer latch temporaries become *_lowCount. Whatever calls step2 probably lives elsewhere, and I still need to check for it. I should also search the whole project for any remaining VLOADSTARTt or stage_preParefetch references, including designer files.

In the core I will replace the LINQ Count() on m_extLoadQueue with the Count property and drop the System.Linq import. The property should return the same value, but I need to confirm the queue type exposes Count, since the build will fail if it doesn't. I will also rename tmpLong and tmpVar in the branch statistics to delta and branchDelay. The arithmetic stays exactly the same, including the first-branch special case.

Nothing should change behaviourally. A useful check is that the statistics text is unchanged for a fixed program. That means the same opcode lines, still including zero-count opcodes, with percentages still guarded when allOpcodeCount is 0, and the same branch delay min, max and total. Writing register 0x22 should still show up in the VLOADSTART box, and register 0xa followed by 0xb should still load the timer.